Sorting register table entries in descending order puts negative values with a zero integer part in the wrong place: -0.5 sorts above 0.3. Among negatives that share an integer part, -1.5 also sorts above -1.2. Negative entries need to sort correctly by their real value.

Right now CompareTo splits both values with GetDecimalComponents and compares the integer parts, then the fraction parts, returning -1 when the local one is larger so that larger values come first. The fraction has no sign, and "-0.5" splits to an integer part of 0. So -0.5 against 0.3 falls through to the fraction step, 5 beats 3, and the negative value is ranked higher. For two negatives with the same integer part, a bigger fraction means a more negative number, but the code still ranks it first.

I am taking the sign from Value rather than reworking GetDecimalComponents, since other code probably depends on what that returns. If the signs differ, the negative side sorts after the other. If both are negative, the fraction comparison flips. The integer comparison already handles negatives. Value of exactly zero counts as non-negative. Tests should cover -0.5 against 0.3, -1.5 against -1.2, -2 against -1, and positive pairs whose order must not change.